The field manager is called in inconsistent ways across business classes. Some use CreateNewField, some DefindField, some New, and some AddField, all to describe the same kind of typed or flagged column. That makes the code hard to read and hard to search. We want one consistently named way to register typed and flagged fields. The meeting-room service group class should follow it like the other business classes.

In this class's LoadFields, the typed columns are registered through FieldManager.CreateNewField with a DbType and, for the key columns, a true flag. These are GROUP_CODE and GROUP_NAME (string, flagged) and UPDATE_TIME (DateTime). The untyped columns REFERENCE_VALUE, GROUP_NOTE and UPDATE_BY use the short two-argument overload. Other classes reach the same typed overload under DefindField, New or AddField, and the typo in DefindField alone shows how the names have drifted. I'm moving all typed calls onto a single GetFieldInfo name, and TableManager.Add calls become LoadLocalizedTable in the same sweep.

I leave the two-argument calls on CreateNewField rather than renaming everything. Only the typed and flagged form is being unified, and the StationeryItem class follows the same split. GetFieldInfo has to accept the same table name, field name, DbType and optional flag as before, so the field order and flags stay exactly as they are. Any remaining callers of the old names across the project still need a check. A test should confirm that this class's FieldCollection still has the same six fields, in the same order, with the same types and flags.